Asking for context help when no control has focus throws a NullReferenceException and breaks the help request. This happens on many forms and user controls. Help should simply do nothing when nothing is focused, and keep working as now when a control has focus.

The context-help handlers in this file, in two places, start by testing whether ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. They never check ActiveControl itself. When a form or user control has no focused child, ActiveControl is null, so the condition throws before any help lookup runs. The same test is copied into many other forms, so I'm applying the same fix to each of them.

The smallest fix is to put an ActiveControl != null check at the front of the existing condition. I wrap the two Tag checks in parentheses so short-circuiting skips them entirely. A null ActiveControl then falls through like the "no tag" case, with the help string left empty. I'm not changing the named/unnamed tag logic inside. ActiveControl.Parent is still dereferenced without a check, but a focused child should have a parent. A test should show that invoking help with no focused control does not throw, and that named and unnamed tagged controls still resolve their help keys as before.